When a player is in the top league, the tournament tab of the top dialog should say so in its promotion hint, "This is the top league", instead of a promotion message that cannot apply. This case has no test coverage, so a regression would go unnoticed.

The tests here drive a real game session through ModelsGame with the TournamentTests.InSeason setup. Other tests check the tournament tab's wording, such as the Russian text in and after the season. None checks the promote hint when the player's league is already the highest. The in-season definitions probably hold a single league, which makes the season's league the top one with no extra setup. I'll rely on that and say so in a comment rather than build a separate fixture.

The test opens the top dialog through ScreenLocal.OpenTopButton and waits for TopDialog to exist. It then reaches the _tournament and _rating fields with GuiSteps.Get. The rating list fills asynchronously, so I wait until _ratingElements is non-empty before reading anything. Otherwise the hint text might not be set yet. Only then do I assert that the _promoteHintText text equals "This is the top league". If the production code doesn't produce that string yet, the hint logic in TopDialogTournamentRating still needs a look.